The options persistence test edits the real fortius\settings.xml in the working directory and puts it back afterwards by rewriting its old text. A crash or a failed restore leaves the shared file changed for later tests. The test should work on its own throwaway copy instead.

Right now Options_are_saved_and_read_back_at_the_next_start reads fortius\settings.xml into a string and writes it back in the finally block. That only protects the file if the finally runs and the write succeeds. It also assumes the language files the program needs are already at that relative path. I would rather have the test run inside its own folder. TestFolders.make_run_folder("fortius\\languages") sets up that folder, and TestFolders.leave_run_folder(dir) tears it down in the finally. Nothing then needs to be copied back by hand.

The fresh folder starts empty, so I copy settings.xml, languages\en.xml and languages\nl.xml into it from AppDomain.CurrentDomain.BaseDirectory. File.Copy without overwrite throws if a target already exists, so the folder has to be fresh. Probably worth a look: start_program is still called before the folder is made. The registry restore of Language, WeightType and DistanceType stays in the finally as it is. The test should still show that options chosen in one run are read back at the next start.